Under Mono, starting the program a second time opens a second window instead of leaving the running one alone, because the single-instance check does not work across processes there. Starting it with one argument only opens the window if that argument is one exact fixed text, so passing a real settings file (".accdb") does nothing. The worker's log pipe does not reach the window on this machine. The script editors also need an empty default list of referenced zip files. Launching, single-instance behaviour and logging should work the same on Mono and Windows.

Today both start paths create the named mutex "SINGLE_INSTANCE_MUTEX" and open the window only if `mutex.WaitOne(TimeSpan.Zero, true)` succeeds. The zero timeout makes a second instance return at once on Windows. Under Mono, however, a named mutex is not shared between processes, so every instance gets it. I will keep the mutex test, which still works on Windows, and also require `!IW.other_instance_running()`, so that a window whose pipe answers counts as already running. Because of short-circuiting, the pipe is only probed after the mutex is acquired. I still need to confirm how long that probe can block, since it adds to startup time.

The one-argument branch compares `args[0]` to the literal "FILE_ARGUMENT", so any real path falls through and the process exits. I will test for ".accdb" with `Contains`, the same way the window tests it. This is still case-sensitive, and a folder name containing ".accdb" would also match. That is acceptable as long as it agrees with the window.

The pipe client passes "PIPE_SERVER" as the server name, which is a machine name and not the local machine. `Connect(2000)` then throws and the error goes through `US.T` with a null writer. "." points it at the local machine while keeping `args[2]` as the pipe name. The script editors probably call a static default for referenced zip files, so I will add one that returns an empty list; the callers still need a look.

Tests should check that a second launch exits while the first window is running, that ".accdb" arguments start the window while other single arguments exit, and that the worker connects to the local pipe.